The app leaks GDI and window handles. Printing the refractive-index grid allocates fonts, brushes and pens, and every preview opens a new print document and preview window. None of these is ever released. When the number of slices is reduced or a calculation is restarted, the per-slice radio buttons and grids are only detached from their parents and are never disposed. The effective-index panel and the chart image are handled the same way. Over a long session, handle counts keep rising. The app should release these resources as soon as it is done with them, with no change in what the user sees.

Today the grid print handler creates two Tahoma fonts, fCell and fHeader, and a black SolidBrush. Each call never releases them. Worse, it calls new Pen(Color.Black) inside both drawing loops, once for every header cell and once for every body cell, so a single printed page can allocate many pens that wait for the finalizer. button4Print_Click builds a PrintDocument and a PrintPreviewDialog, shows the dialog modally and then drops both. A dialog shown with ShowDialog is not disposed when it closes, so each preview leaves a form and its handles behind.

The control paths share one cause. When the slice count drops, or when the restart branch clears everything, the code calls SliceDiffDGV4width.Controls.Remove or this.Controls.Remove on the last radio button and the last DataGridView, then drops them from radioButtonList and listDGVfor2D. Removing a control from its parent's collection does not free its window handle. A control that is no longer parented and no longer referenced stays alive until finalization. The flowLayoutPanel4nEff loop that calls Controls.RemoveAt(0) has the same flaw, and so does the chart4DispImg removal in the other forms.

My fix for the drawing objects is C# 8 using declarations. They put each font, brush, print document and preview dialog at the end of the method scope without reindenting the loops. The preview must stay alive until ShowDialog returns, and a using declaration scoped to the method guarantees that. For the pen I use the stock Pens.Black instead of wrapping a new pen in using. The stock pen is shared and must not be disposed, and it removes the per-cell allocation altogether. The same reasoning would apply to the brush, but I keep cellBrush as a local and dispose it, which leaves the DrawString calls alone.

For controls, calling Dispose on the child detaches it from its parent's Controls collection, so Remove is no longer needed. The flowLayoutPanel4nEff loop still ends, because each Dispose shrinks Controls.Count. I keep the list RemoveAt calls after Dispose so that radioButtonList and listDGVfor2D do not hold disposed objects. One thing I still need to check is that nothing else keeps a reference to the removed grids or radio buttons and uses them later. Event handlers on these controls probably die with them, but any code that indexes listDGVfor2D by slice number should be checked against the trimmed list. In the other forms, frm3.Controls["chart4DispImg"].Dispose() is guarded by ContainsKey, and a later IndexOfKey lookup only runs after ShowImageInNewForm has added a new chart. The same pattern applies to the bitmap in the other print handler and to the input box form.

The using-declaration syntax needs C# 8 or later. I need to confirm that the project's language version allows it. If it does not, I either raise the version or fall back to using blocks.

To test this, I would run repeated previews and repeated slice-count reductions in a loop and check that GDI and USER object counts level off instead of climbing. The printed output and the preview must look the same as before, with black borders and header text. Reducing the slice count must still leave the right number of radio buttons and grids on screen. The restart path must still empty the effective-index panel.